The design group numbering code carries leftovers that make it harder to read and maintain without doing anything useful. Examples are temporary locals that only alias a field, a DataTable name set twice, column variables that are never used, redundant casts and ToString calls, double-negated comparisons, boolean ternaries and comparisons against true or false. One comment also points to a fixed line number that no longer means anything. I want this tidied so the code reads plainly, while the behaviour stays exactly as it is: the same messages, table schema, numbering results and settings parsing.

This is a readability pass over the numbering class, so the rule I hold to is that behaviour must not change. In TSConnection the code copies m_TSModel into a local called model, checks that local for null, and then uses m_TSModel in every later branch. Nothing else reads the local, so I can test the field directly. The three MessageBox.Show calls pass Application.ProductName.ToString(). ProductName is already a string, so ToString adds nothing. One thing to note: if ProductName were ever null, the ToString call would throw and the plain property would not, so dropping it can only remove a failure.

The DataTable setup builds partsTable with the name "Parts Data", aliases it as table, and sets TableName to the same string again. It also captures filterNameCol and partIDCol, which are never read, and keeps a profileType variable that it reuses for the Material column. I will pass the name once in the constructor and add every column with its own typeof. The column names, their order and their types must come out identical: FilterName as string, Part ID as int, Profile Name as string, Length as double, Material as string and Label as int. Other code probably reads these columns by name, so the strings must not change.

Several conditions are more convoluted than they need to be. In ComparePartsUDAs there are three checks of the form !(a != b), and I will write them as a == b. For strings, and for any ordinary type, the two forms agree. The UDA fields that use this pattern are probably strings, but their exact types still need a quick look to make sure no custom operator makes != something other than the negation of ==. PerformNumbering and the modified-objects path compare renumberAll with true or false, and the sequential numbering loop compares partFound with false. Each of these becomes a plain boolean test. The settings loader sets NumberWithLetters, CompareUDA and RenumberAll through a ternary that returns true or false, and each of these becomes the comparison itself. The rule is still that only an upper-cased match with boolList[1] gives true.

The remaining items are small. The cast of _NumberStringIdentifierValidChars.Length to int is redundant, because Length is already an int. The cast to PartData when indexing partDataList can go, provided the list is typed as PartData, which the surrounding code suggests. I should confirm this, because on a non-generic list removing the cast would fail to compile. string.Concat with two arguments can become a plain +. The stamp file read calls DiscardBufferedData on a reader that has just been created, then declares a string as null and assigns it on the next line. A new reader has no buffer to discard, so reading ReadToEnd straight into the declaration gives the same result.

One comment says the copy of the struct is written back "at line 698". That reference is already stale and will drift further. I will reword it to say the copy is written back once the part is numbered, which matches what the code does and keeps the warning about struct copy semantics.

No callers change, because no signatures move. For tests, the useful checks are the public contract. The parts table should have the same column names and types in the same order, and the table name should still be "Parts Data". ComparePartsUDAs should return true only when all four UDA fields match, and should return false as soon as any one differs. The settings loader should map "true", "TRUE" and "True" to true, and any other value to false. With a fixed input, PerformNumbering should give the same labels in both renumberAll modes.